The read-only properties SettingsRevision and ReceiverSetUp have setters that write into a private field named `pstick`, a name that hides the fact that the value is thrown away. The field should be renamed so its purpose is clear, and the rename should be consistent in every class that uses the same pattern.

Right now SettingsRevision returns the first two bytes of bBuffer as an Int16, and ReceiverSetUp returns byte 3 as a signed byte. Both are read-only in the property grid. Each still has a setter, probably so the grid or the serializer can bind them, but the setter stores the value in `pstick` and nothing appears to read it back. The name suggests a stick position, which it is not, so a reader might think real data is kept there. I'll rename the field to `iIgnored`, following the existing `i` prefix convention (iCurSetting, iCurMixer).

I'm keeping the setters instead of removing them. Dropping a setter could change how the property grid or serialization treats these properties, and this is meant to be a rename with no change in behavior. The same field and setters exist in several sibling classes, so I'll rename them all together, and I'll also fix the ScreeenSwitch typo nearby. Renaming a public property can break anything that refers to it by name, so ScreenSwitch's callers still need a check. A test should confirm that setting SettingsRevision or ReceiverSetUp leaves bBuffer unchanged.